Two bugs in the puzzle gameplay screen need fixing. Pressing Rotate before any piece has been tapped throws a NullReferenceException. Moving to the next image can also wrongly wrap back to the first, because the resource path uses a backslash. Rotate should do nothing until a piece is selected, and advancing should load the real next image of the folder.

In GamePlayGUI the rotate handler calls GameManager.instance.selectedPiece.rotate() directly. The comment already says selectedPiece stays null until a piece is pressed, so a Rotate tap before any selection throws. I'll guard the call so it only runs when selectedPiece is not null. The banner and the button sound still play as before. The next-image handler builds the path with currentFolderName + "\\" + next. Resources.Load probably expects forward slashes, so that lookup can return null and reset currentImage to "1" even when the next image exists. I'm switching the separator to "/".

The same backslash path shows up in MainMenu's two image loads and in ScrollViewFolderItem's thumbnail load, so those change too. Fixing only this file would leave the load and the "does the next one exist" check out of step. In the gameplay test that taps Rotate before selecting a piece, the assertion should now be that no exception occurs. The rotation angles should still step by 90.